Generated QS code handles resource storage wrongly. Scalar resources of a concrete type should get accessor macros, and table or array resources should not. The register entry code should treat only non-scalar resources as non-scalar. Today both tests compare storage against the untyped "any" value, so scalar resources are not classified as scalar. This needs fixing as part of the move to the shared ResourceObjectNode enums.

The macro loop gates accessor generation on `varInfo.storage == ResourceObjectNode.oArray.any`. The comment beside it says only scalar resources of a concrete type get macros, and that table, array and the untyped 'any' are skipped. The register section has the same flaw: it enters its non-scalar path on `resource.storage != oArray.any`, so a scalar resource probably falls into the non-scalar flag handling. The fix is to compare against `oArray.scalar` in both places. The type test against `oType.any` stays as it is. This matches the other translation files, which are moving from `storageType.ram` and `oType.int32` to `oArray.scalar` and `oType.@int`. The `using QS2;` directive looks unused after this, so I am dropping it. I still need to confirm the build stays clean without it.

Edge cases: any storage value other than scalar now goes down the non-scalar path, and only `table` gets its own inner branch there. I need to check what array storage does in that path. Tests should pin down three things: a scalar int, float or string resource gets its accessor macro, a table resource gets none, and the register entry for a scalar resource does not take the non-scalar branch.